The laboratory close-up tests open their scene in a state unlike the real game: the save button stays visible and time keeps running. Their "has item" check also counts items that were already used, so a used-up item can pass as still held. The tests should reflect the real game.

Right now Lab() builds its fixture through the plain Scene helper. When the game actually enters a close-up, DoorCloseUp hides the save button and holds Time.timeScale at 0 until SceneMgr.AdditiveSceneInit(true). The laboratory tests skip both, so anything in the close-up that reacts to time or the save UI runs under the wrong conditions. Has() also calls player.bag.ExistItem, which still returns true for an item that was already used. A test that asserts an item is gone after use could therefore pass or fail for the wrong reason.

Since the same gap exists in the Art, Classroom and Restroom tests, I'm putting both fixes in the shared GameTest base. CloseUpScene wraps Scene, hides the save button and sets time to 0. InBag checks Belongings directly. Lab() and Has() then only need to call these helpers, while Used() stays on UsedItem. The existing laboratory assertions should still hold under the stricter close-up state. Any that start failing point to behaviour that depended on time running or on ExistItem counting used items.